When a level is test-played from the level editor, a level that has a shop crashes as the level starts. This happens because no per-level progress info exists for an editor test-play. The test-play should skip the shop and reach the level's start window. Pressing Continue on the end window should then return to the level editor.

In the bakery scene's update, there are three spots that decide whether to open the shop: after the intro, after the start-of-level path, and when a tutorial finishes. Each checks CurrentLevel.HasShop and then reads CurrentLevelInfo.shopVisited. During an editor test-play, CurrentLevelInfo is probably null, since the level is not one the player is progressing through. For a level with a shop, that read throws. I will guard all three spots with a CurrentLevelInfo != null check. When the info is missing, the flow falls through to the else branch and skips the shop instead of inventing a fake LevelInfo. This seems right: shop purchases and the visited flag belong to the player's save, and a test-play should not touch them.

The end window also needs work. Continue refuses to proceed while the level is Open with grade 0, and it always goes to the world map. When globalVariables.TestingLevel is set, that check must be skipped and Continue must go to the LevelEditor state instead. A test should step the editor to a level with HasShop, play it, wait for the start window, end the level, press Continue, and expect the level edit scene.